The test suite repeats the same steps to create a new memo everywhere: click the "new" button on the list window, then advance the timers. Some tests advance them once and others twice, with no reason given, so it is unclear what a fresh, editable memo actually needs. A date helper that builds "N days ago at noon" is also copied into several test classes. I want one obvious way to start a new memo and one shared date helper in the test harness. Tests should then be shorter, consistent, and less likely to drift apart when the startup sequence changes.

The `Memo` test harness drives the two forms by reflection. `Click` invokes a named handler, and `Tick` fires `timer1_Tick` on `f2` and then on `f1`. To get a fresh memo, almost every test in `MemoStoreTests`, and several static builders such as `Editable` and `WithPicture` in other classes, calls `Click(m.f2, "buttonsinki_Click")` and then `Tick`. Some follow with one `Tick` and some with two. The tests that tick once still go on to assert on the list and the `kousinsw` flag, and to set `textBox1`. So one round of both timers looks like enough to redo the list and make the memo editable, and the second `Tick` looks like it was added out of caution rather than need.

The duplication is the problem. Each test restates a two- or three-line sequence, and the inconsistent tick count makes it unclear which one is correct. The static `Ago(int days)` helper, which returns `DateTime.Today.AddDays(-days).AddHours(12)`, is copied into both `MemoStoreTests` and `SearchTests`. `MemoStoreTests` also declares a static `Left` mouse-event field that it appears not to use anymore. I need to confirm that before I drop it. `SearchTests` keeps its own `Left`.

I'll put the new-memo sequence into one method on the harness: click `buttonsinki_Click`, then a single `Tick`, with a short comment saying the memo becomes editable once the list is redone. I'll move `Ago` next to `Rec` and `Never` as a public static, so test data reads `Memo.Ago(10)` the same way it reads `Memo.Never`. One alternative is a base test class carrying these helpers. That would spread inheritance across classes that currently just hold a `Memo` in a `using`. The harness is already where `Rec`, `Never`, `Tick` and `C<T>` live, so adding these two beside them fits how the tests are written now. Another alternative is a parameter for the number of ticks. That would keep the inconsistency alive instead of settling it.

The risky part is standardising on one tick. Tests that used two ticks, such as the exit test, the resident-mode test, the duplicate test and the search-escaping test, now get one. If some later step depended on a second pass of `timer1_Tick`, those tests would now see a half-finished state. I think that is unlikely, because the one-tick tests already set text and select rows straight after. But I'll check that the two-tick call sites only edit text, click buttons or open pictures, and never rely on a second timer pass. The resident-mode test ticks again after closing `f2`, and that tick stays because it belongs to the close, not to creation.

Every caller has to switch over: `MemoStoreTests`, `SearchTests` for `Ago`, and the builders and tests in the other classes that create a memo, including the capture test that opens a dialog right after. No new test is needed for the helpers themselves. The existing assertions already pin the behaviour: one list item, the image file present, `kousinsw` set, and the editable `textBox1` afterwards. They should all keep passing with the single tick, which confirms that one round of both timers is what creating a memo needs.